When a product not yet in the purchase list is added to the temporary purchases table, the SQL text for the insert sits in a variable called `num`. That name suggests a number, which misleads anyone reading or maintaining this code. The variable should get a name that says it holds the insert statement, and behavior must not change.

In this branch the code first closes `dr2` after finding the product is not in `compras_tem`. It then builds the INSERT into `compras_tem` (codigo, descripcion, compra, prov, ruc, timbrado, cant, iva, usuario) with parameters, stores that text in a string named `num`, and passes it to a new `SQLiteCommand` on `Global.conexion`. `num` reads like a count or numeric value, not SQL text. The surrounding comments are in Spanish, so a Spanish name such as `insercion` fits the file's convention and says what the string is.

This is a purely local rename. Only the declaration and the one use in the `SQLiteCommand` constructor need to change. I should check that no other `insercion` is declared in the same or an enclosing scope, or the compiler will reject it. The SQL text, the parameters and `cmdn` stay the same, so behavior is unchanged. No new test is needed beyond confirming that adding a new product still inserts a row into `compras_tem`.